When GetCryptoHTMLPage gets an unknown gateid, the error description comes back inside the html field, the same field that normally carries the payment page. Callers cannot tell a page from an error without parsing the field. On failure, html should be empty and the error text should arrive in the reply's separate recvdata field.

Today the crypto test looks up gateid 999999 and pulls "Unknown gateid" out of the html field with Utility.XMLExtract. This means the service fills html with an error XML fragment when the lookup fails. A caller that just renders html would show raw error markup to the user. Other replies in this suite are moving the same way. The Images receipt calls now return response "Error" plus a separate description, and no longer put error text in receipttext. I want the crypto page reply to follow that pattern, using its recvdata field.

I will change the service so a failed lookup leaves html as an empty string and puts the error fragment in recvdata. The test should assert both: html equals "", and XMLExtract on recvdata gives "Unknown gateid". The success path stays as it is, with html starting with the title and containing the crypto-payment div. The server side that builds this reply still needs a look to confirm where recvdata is filled.